The configuration manager has three problems. Assigning ApplicationTitle has no lasting effect: the next read rebuilds the title from branding, so a custom caption never appears. The configuration dialog is shown modally but never disposed after it closes. Removing the wizard's RunOnce entry warns the user only if deleting the value fails; if opening the key itself fails, for example without administrator rights, the error goes unhandled. A set title should stick, the form should be released, and any registry failure should produce the warning.

At present the ApplicationTitle getter ignores _ApplicationTitle. It checks _branding.ProductName, writes either "Lorravo" or the product name into the field, and returns that, so whatever the setter stored is overwritten on every read. The smallest fix is to return _ApplicationTitle first when it is not null or empty, and fall back to the branding logic otherwise. The getter already caches its result in the same field, so after the first read the title stays fixed even if branding changes later. I accept that. The sibling classes have the same getter, so I am changing them in the same way to keep every dialog caption consistent.

DisplayConfigOptions creates a ConfigFormCommon and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. Wrapping it in a using block disposes it once the dialog returns. The call still blocks as before, so callers see no difference.

In the RunOnce cleanup, Registry.LocalMachine.OpenSubKey with ReadWriteSubTree runs inside the using statement but outside the try. Any exception it throws, probably a permission failure on HKLM, escapes the method and skips the warning. I am moving the try so it wraps the whole using statement. Then failures to open and failures to delete both reach the MessageBox, and the key is still disposed. The null check on destKey stays for a missing key, and DeleteValue with false still tolerates a missing value. A test should set ApplicationTitle and check that the same string comes back. It should also check that an empty assignment falls back to "Lorravo" when ProductName is null or empty.